The test AccountSetsAUsersWarehousesWithTheRoleRight passes P.Profile as the profile argument to Account/SetUserWareRole. That argument should name a warehouse built from the test participant's id. The test should send the warehouse identifier the endpoint expects, so it checks real warehouse assignment.

Today the test parses the ticket to get the user key. It builds a SetUserWareRole path with profile set to P.Profile and warRole set to S01. It then asserts that an unauthenticated call returns "需要登录。" and that an authenticated call succeeds. The profile query parameter here means the warehouse being assigned, not the caller's profile. Passing P.Profile probably works only by accident, or it sends a value the endpoint doesn't treat as a warehouse. So the test isn't really checking that a user's warehouses get set.

I'll build the value as "ware" followed by P.Id, which gives each participant its own warehouse name. I'm inferring that naming scheme from the intent, so I still need to check it against how warehouses are named elsewhere in the fixtures. The login assertion and the ticketed Web.Ok call stay as they are. Only the parameter value changes, so nothing outside this test needs to be touched.